The focal-law code in Minoza.BusinessCore.FocalLaws no longer builds against the current model. It still uses the old names for probe configuration types (DualLinearInspection, AdvancedMatrix, SinglePhasedArray), for the pipe and bar scan orientation (CrossSectional) and for the focus depth unit (DepthRange). It also has using aliases that no longer resolve cleanly. Nothing else can build while this file is broken. Please bring it in line with the current names so that it compiles. The behaviour must stay exactly the same: the dual linear defaults, skew, projection, half path, true depth and focus depth must all work as they do now.

The focal-law class makes several decisions by comparing `_probe.ProbeConfigurationType`. When the probe is a dual linear inspection probe and actually changes, it applies the dual linear defaults. Advanced matrix probes are treated separately in the skew check and are excluded from projection, half path and true depth. A single phased array probe loses projection on an axial bar, or when a receiver is present. The true depth check also asks whether the pipe or bar scan orientation is cross-sectional. The focus depth value is built with the `DepthRange` unit type.

These enum members and the unit type have probably been renamed in the model, so none of those references compile. The other files changing with this one show the same kind of realignment: `Technology.Conventional` becomes `ConventionalUltrasound`, `RectificationType.RF` becomes `NoRectification`, and `DelayInMicroSeconds` becomes `Microsecond`. I read the mapping as follows. DualLinearInspection becomes DualLinearArray. AdvancedMatrix becomes SingleMatrixArray. SinglePhasedArray becomes SingleLinearArray. ScanOrientation.CrossSectional becomes Circumferential. UnitType.DepthRange becomes Millimeter. I'll check each pair against the model enum definitions before committing to it, because a wrong pairing would still compile and silently change which probes get projection, half path or true depth.

I'm doing a straight rename and leaving the logic alone. I won't rename the local variables (`isInspPipeInCrossSectionOrientation`, `isInspectionWithSinglePhaseArrayAxial`) or reword the comments ("Advanced matrix probes always allow skew"). That keeps the change easy to review as purely mechanical. The old vocabulary in those names and comments is harmless and can be tidied up separately. One thing I want to confirm: the skew check returns false for the matrix type even though the comment says those probes always allow skew. I'm keeping that branch exactly as it is and not reinterpreting it as part of this rename.

The using directives need attention too. The file imports both `Minoza.BusinessCore.Specimen` and `Minoza.Model.Specimen`. `ISpecimen` is probably now ambiguous between them, so I'll add an alias that pins it to the BusinessCore interface the class already works with. The DataArea file gets the same alias, and the TFM group does the equivalent for `IVelocity`. The alias `ScanAxisType = ...MultiElement.ScanAxisType` probably no longer resolves or is no longer needed, so I'll drop it. I still need to check that any remaining `ScanAxisType` use in this file binds to the intended type and not to another namespace's type of the same name.

For the unit change, `Millimeter` replaces what was a depth-range category. I need to check that the presentation layer still formats, converts and bounds focus depth the same way, and that `DefaultUnfocusedDepthMm` and `_focusDepthValue` are still read in millimetres with no conversion factor creeping in. The other uses of the renamed probe types and orientations across BusinessCore probably need the same edits, and the project has to build as a whole.

Tests should pin the behaviour by probe type. Dual linear array probes get their defaults only when `isProbeDifferent` is true. Single matrix array probes have projection, half path and true depth all unavailable. Single linear array probes lose projection on an axial bar and when a receiver is present, and still keep half path with a receiver on a pipe or bar. Dual linear corrosion probes still lose half path. True depth is supported for a pipe or bar in circumferential orientation and is refused with a receiver outside coupling check mode. The focus depth value reports the millimetre unit type and is read-only when focusing is None or the state is Unacceptable.